The BarrePanel control has two text properties, LableText1 and LableText2, but neither string is drawn. The panel shows only its divider line and highlight. Each text should appear centred in its own half, the first above the divider and the second below it. Clearing one text should leave that half blank.

The panel's paint code draws a WhiteSmoke line across the middle at Height / 2. It then draws the green active line when IsCheck is set. Nothing in that path renders labelTxt1 or labelTxt2, so setting the label properties has no visible effect.

I'll draw both strings in the same paint pass, right after the divider. I'll use one centred StringFormat and a brush in the control's ForeColor, and give each string its own rectangle. The upper rectangle is 0 to Height / 2. The lower one starts at Height / 2 and has height Height - Height / 2, so an odd height loses no pixel row. I draw the text myself instead of adding child Label controls, because labels would cover the painted lines and complicate the layout. An empty string simply draws nothing.

The test sets both texts and counts bright pixels, those with red above 160, in rows 0 to 44 and in rows 52 to 96. Both bands must contain some. After clearing LableText1, the upper band must have none and the lower band must still have some. Those bands probably rely on the default size and colours, which I still need to confirm.